The line-pen type used for stroking outlines is still referred to by its old, unclear name, `KAvz.MAvp`, at call sites such as the callout border drawing. Every caller should refer to it by its new name, `AxShape.AxLinePen`, so that code reads clearly and builds consistently across renderers and controls.

In this control, the callout rendering clips to `bounds`, draws a shadow with `NFNc`, and then strokes a rectangle inset by 3 on each side. It does that by building a pen with `new KAvz.MAvp(KABK.fABu.jAt1())` and passing it to `graphics.aFgW`. The pen type now has a readable name, `AxShape.AxLinePen`. The graphics surfaces already take it in `aFgW`, `GFgX`, `CFgS`, `tFgK` and the other outline methods, and other callers such as `tUip`'s pen transform are moving to it as well. Once the type is renamed everywhere, this call site has to follow or it will not compile.

The fix is a straight rename of the constructor used here. The argument, the bounds arithmetic and the later icon drawing with `bFg8` all stay the same. I don't add an alias or shim for the old name, because keeping two names would defeat the point. Any remaining references elsewhere in the project still need a search. A build is the real test: the callout border should still render with the same color and inset.